Dragging a tabbed MDI window, whether a document or a tool window in the tabbed area, does not work properly. When the drag starts, its drag state is never stored on the dock manager. Mouse moves and the final drop or cancel then act on stale or missing state instead of the drag that is actually in progress. The drag state also needs to be reliable, and the manager's locking and drag-source fields carry unclear short names that make this code hard to review. Tabbed MDI window drags should start, track and end correctly.

In the method that starts a tabbed MDI window drag, the line inside the drag-info lock reads `tabbedMdiWindowDragInfo = tabbedMdiWindowDragInfo;`. The parameter has the same name as the field, so this only assigns the parameter to itself, and the field keeps whatever it held before. `TabbedMdiWindowDragMouseMove` then reads `tabbedMdiWindowDragInfo` from the field. `TabbedMdiWindowDragTerminate` decides whether there is a drag at all by checking that field for null and returns early if it is null, so the drop may never be applied. The fix is to write `this.tabbedMdiWindowDragInfo`. I'd rather qualify the field than rename the parameter, because the parameter name is what appears in the `ArgumentNullException` message through `nameof`.

The bug was hard to spot because every neighbour has an unclear name: `xQj`, `QQF` and `uQn` for locks, and `FQo` and `TQZ` for the dragged control and its form. I'm giving them names that say what they guard. `dragInitializeLock` serializes drag start. `dragInfoLock` guards the drag infos. `dragSourceLock` guards `dragSource` and `dragSourceForm`. The declarations live with the manager's other fields as readonly objects. Every user has to switch in the same step, or the build breaks. That includes the terminate path, the tool window drag start and mouse move, and the dock guide code, which gets its own `dockGuideFormsLock`. The tool window mouse move comment about lock order must keep saying drag info first, then drag source, so the order stays clear.

The renames change no behaviour, because each lock object and field stays the same object under a new name. A test should start a tabbed MDI window drag and check that the manager now holds that exact drag info. A mouse move should then mark it as dragging. Terminating should clear both the drag info and the drag source, and a second terminate should return early.